ObservableLinkedList exposes a PropertyChanged event that nothing seems to need. It fires "Count" on every collection change and adds surface area to a small utility. Trim the class down to plain collection-change notification so it carries only what its callers actually use.

Today ObservableLinkedList<T> wraps a LinkedList<T> and implements IEnumerable<T>, INotifyCollectionChanged and INotifyPropertyChanged. Every mutation goes through OnChanged. That method raises CollectionChanged and then also raises PropertyChanged with "Count". The property notification looks like leftover scaffolding. I'm already removing other unused members in this cleanup, such as MruList's public Size and the CSV stream constructors and LineText. So I'd rather drop the interface entirely than keep an event nobody subscribes to. The alternative would be to keep it and notify more accurately.

I remove the INotifyPropertyChanged declaration, the PropertyChanged event, the raise in OnChanged, and the now-unneeded System.ComponentModel using. CollectionChanged stays exactly as it is. Before committing, I still need to check whether any XAML binding or subscriber relies on Count change notifications from this type. If one does, it will silently stop updating. A test should confirm that each mutation still raises CollectionChanged with the right arguments and that Count stays correct.